In the NMEA coordinate parsing, the temporary that holds the ddmm.mmmm value scaled by 0.01 is called `dUTemp`. The name says nothing about what it holds, which makes the degrees-and-minutes split hard to follow. It should get a name that describes its meaning. Behaviour must not change.

The parser takes an NMEA latitude or longitude in ddmm.mmmm form. When the value is not NaN, it multiplies by 0.01 and stores the result in `dUTemp`. It then adds the integer part to the fractional part divided by 0.6, giving decimal degrees, and negates the result unless the direction is "N" or "E". The comment already explains the arithmetic with 4807.038, but the variable name is opaque. A reader has to work out that it holds degrees in the integer part and minutes/100 in the fraction. Renaming it `dDegreesMinutes` makes the expression read as what it does. This fits the other renames going on elsewhere, such as `byTemp` to `bySync` and `types1`/`types2` to descriptive names.

I am not extracting a helper or changing the cast-based truncation. The point is readability only, and changing `(int)` to something like Math.Truncate could invite questions about negative inputs. The variable is local, so nothing else needs updating. Existing parsing tests should still pass unchanged, for example 4807.038 N giving about 48.1173 and S/W or an empty direction giving a negative value.